The UI item code reaches shared behaviours through BehaviourLocator with an accessor named GetTaskProgressBar, and it opens item info through several differently named calls. Callers should use one clearly named accessor and one consistent item-info and tip API, so the code reads correctly and stays uniform.

In FirstChargeWinItem, the item-info click goes through BehaviourLocator<ItemInfoTipsWindow, ItemInfoTipsBhvr>.GetTaskProgressBar().CreateItemInfoTip. The tip path calls OnCreateTip on TipBhvr, either with pos or with gameObject.transform. Other callers reach the same item-info window through ItemInfo, ShowTooltip or OpenEquipmentInfo. The accessor name GetTaskProgressBar says nothing about what it returns. So I am moving every caller to GetInstance(), with ItemInfo for item info and ShowTip for tips, matching what MailRewardItem already uses. I am not adding wrappers that keep the old names working, because that would leave two ways to do the same thing.

The null check on curEquipItem stays, so a click before SetData still does nothing. The rule of anchoring to pos when it is set, and to this object otherwise, also stays. The other callers change in the same pass, and I still need to check that GetInstance, ItemInfo and ShowTip exist on the locator and on the behaviours with these argument types. A test should confirm that a click before SetData is ignored and that each branch anchors the tip to the right transform.